When an item is added after a full page, and the next page is already padded to full size with blank slots, the item gets appended past the page size rather than taking the first blank slot. The page grows beyond its size, and the item lands after the padding instead of at the first free position. The item should fill the first blank slot on that page.

Today, when `AddItems` finds no usable `pageItem` and the current page's item count is at or above `PageSize`, it moves to the next page once. If that runs past the end, it inserts a `BlankPage()`. Then it always creates a new `Item` and appends it to that page. It never checks whether the next page already has `ItemType.Blank` entries it could reuse. So a page padded with blanks to the full size gets a new item tacked on after the padding, and its count goes past the page size.

I want to turn the single step into a loop. On each page it reaches, it looks for the first blank slot, and it keeps moving forward while no slot is found and the page is full. Only if it stops on a page with room and no blank does it append a new `Item`. The loop also handles several full pages in a row, and a page inserted at the end is probably blank-filled, so it gets searched as well. The test should fill one page with 16 buttons and follow it with a page of 16 blanks. After adding one button, the second page should still hold exactly 16 items, and its first item should be the new one.